When the language server's input stream reaches its end, the request-reading loop keeps running, because each failed read is treated as a bad request and skipped. The reader thread should stop cleanly at end of input, so the server doesn't keep spinning after its client has gone away.

The reader thread runs a loop while `_disposed` is false. It calls `ReadRequest`, queues the result under a lock on `_requests`, and signals `_hasreqEvent`. Any exception goes to a catch-all that drops the request and carries on, so the loop only exits after disposal. When the stream is exhausted, the read fails again on every pass, and the loop probably busy-spins forever. I'm assuming `ReadRequest` reports end of input by throwing `OperationCanceledException`. That still needs confirming in its implementation, and if it uses some other signal, this catch won't help.

I'll add a catch for `OperationCanceledException` ahead of the general catch and break out of the loop there. A parse error should still be skipped, so the general catch stays as it is. The loop comment also needs to say that it now ends at end of input too. If cancellation happens during a partial read, the loop exits as well, which is the wanted behaviour. A test should feed a finite stream, possibly including a malformed request, and then assert two things: the valid requests are queued, and the reader thread terminates once the stream ends.